Test isolation breaks when a test touches a VB default form instance without showing it. The reset in TestEnv only disposes forms in Application.OpenForms, so hidden or filled-but-never-shown default instances carry state into the next test. Every default instance should start fresh for each test.

Right now the TestEnv reset walks Application.OpenForms and disposes each form, then calls DoEvents and Dialogs.Reset. That list only holds forms that are open. A default instance under Global.InClass.My.MyProject.Forms that was created but never shown, or was disposed without being shown, stays cached in its backing field. The print tests now go through TimeTablerTools. Its print handler shows Maintt, calls MainHider, brings up PrintingForm, and then calls Me.Hide(). So these tests are likely to leave hidden instances around, and possibly instances that were never displayed.

Naming each form's property and setting it to Nothing would miss forms added later. Instead I reflect over every instance field, public and non-public, on the My.Forms object. For each field holding a Form, I dispose it and set the field to Nothing. Fields that aren't forms, or are already Nothing, are skipped. Disposing a form that the OpenForms pass already disposed again should be harmless. A test should check that a default form such as TimeTablerTools comes back as a new instance after reset.